Pasting a connection into a project does nothing today. The XML text is read and a connection with the same ID is found, but the project's connection is never replaced. Reading a project from text also fails, and after a successful load the loading-in-progress flag stays on, so later edits are treated as if a file were still loading. After a connection is read, its member detail lookup can also disagree with its saved detail list. A paste should replace the matching connection with a complete copy, and project text should load correctly and leave the program out of loading mode.

OpenProjectConnection deserializes the pasted ProjectConnection and looks up the project's connection with the same ConnectionIDString through First. It then drops both, so the paste has no effect. The project-from-text reader builds its XmlSerializer for SaveFileStructure, but it reads a project, and the root of a project file is ProjectFileStructure, so that serializer probably fails on the document. Both paths set CommonDataStatic.LoadingFileInProgress, and this reader never clears it on success. Since setters keep file-supplied values while the flag is true, normal editing afterwards would be affected.

For the paste, I want to run FillMissingData on the new connection first, then put it at the found connection's index in ConnectionList so its position in the project is kept, then clear the flag. I keep First because the documented behaviour is that a missing ID throws and the exception is swallowed. In the reader, I switch the serializer type and clear the flag before returning. What the catch paths do with the flag still needs a look. FillMissingData only appends missing members to DetailDataList. The file saves the list and probably not DetailDataDict, so the dictionary can be stale after deserialization. I rebuild it from the list at the end. Plain ToDictionary would throw on the duplicates the method deliberately keeps, so I group by MemberType and take the first entry of each group. I am also extending the ProjectConnection constructor to fill DetailDataList from the dictionary, so that a fresh connection has both forms in agreement.

Tests should cover the following. Pasting a connection whose ID matches replaces it at the same index and leaves the flag false. Pasting with an unknown ID leaves the list unchanged. Project text deserializes through ProjectFileStructure. FillMissingData with a duplicated member type keeps both list entries, and the dictionary holds the first of them and all seven types.